Two test methods in ActionTests carry a leftover "J4_" prefix in their names. Other tests don't use it, and it reads like an internal staging label. The tests should be renamed so their names just describe the behaviour being checked. This keeps test listings and filters consistent.

ActionTests has two [Fact] methods whose names start with "J4_": SerieParallelWaitLoopReachEachValueAlongItsCurveOnTheSceneActionMgr and TutorialHandAppearsMovesToItsTargetClicksAndGoes. The prefix is unclear and adds nothing to the descriptive part of the name. It also shows up in test runner output and in any name-based filters. Dropping it leaves the behaviour-style names intact. The bodies stay as they are: both still call TestRun.Boot() and WatchExceptions(). Only the identifiers change.

Because the methods are discovered by reflection through [Fact], nothing calls them directly. Other places could still refer to the old names, such as CI filters, scripts or documentation that match on "J4_", and those need a look. Only this file is being touched, so there may be similar prefixed tests elsewhere that would need the same rename. No new test is needed, since this changes no behaviour. The existing tests should just still be discovered and pass under their new names.